Chart.3 casts the control's core client to ICoreBase. Today that name belongs to a separate interface with a single item-info method. The core client does not implement that interface, so the cast can never work. ICoreBase should be the core client's own interface, so chart code that goes through it reaches the real client and everything the client offers.

This file declares empty namespaces that the chart files import but take no type from. It also declares the nested Solvelin.Ace.Sql.AceSqlManager.Statics class, which Chart.4 aliases. Inside Solvelin.Ace.SqlDb it defines an ICoreBase interface with one member, GetItemInfo(object, string), returning Aoc.Core.ItemInfo. Chart.3 casts the core client to that type. Nothing ties the core client to this invented interface, so the cast most likely fails at run time, and the interface exposes only one method.

I will make ICoreBase a global using alias for Aoc.CoreClient.ICoreClient. Making the client implement the invented interface would add a second interface with overlapping members to keep in sync. With the alias, the cast is an identity cast, and Chart.3 gets the client's full surface. Chart.3 probably still imports Solvelin.Ace.SqlDb, so that namespace has to stay, now as an empty declaration next to the others. I still need to check that no other file declares its own ICoreBase, which would clash with the alias. A test should cast the connected CoreClient.Instance to ICoreBase and call through it.